When a user picks a file for an alarm and opening or reading it fails, the management screen stays marked busy and the user gets no feedback. The screen should become usable again and the user should see the error.

In ChooseFileAsync, once a file is picked, the method sets ManagementViewModel.IsBusy to true. It then reads the whole file into a byte array and handles it in a switch. IsBusy goes back to false only at the end of that normal path. The existing comment already says an exception while opening or reading the file leaves the screen busy. Nothing catches that exception, so the busy state is never cleared. What happens to the exception after that depends on how the async method is awaited, which I still need to check.

I'll wrap the read and the switch in a try. The catch logs through log.Warn with the message and stack trace, and shows DialogService.Current.Alert with ManagementLocalization.Error as the title. Resetting IsBusy moves into finally, so every path clears it, including the cases where opening or reading the file throws. Catching Exception broadly is acceptable here because this is a top-level UI handler for a user action.

A test should make the file read throw. It should then check that IsBusy ends up false and that an alert was shown. It should also check that a successful read still leaves IsBusy false.